The read-aloud result view shows the evaluated text with stray paragraph tags: words and sentences from the scoring result that contain <p> or </p> appear with those tags in the coloured text. Also, when a result is shown more than once, the star score rows probably pile up instead of being replaced. Each result should show clean text and only its own score rows.

The word and sentence loops build a TextBlock for each entry and set its text with Regex.Replace(word, @"/<\/?p>/g", ""). That pattern is written the JavaScript way, with slashes as delimiters and a trailing g flag. .NET reads the slashes and the g as literal pattern text, so it only matches the sequence "/<p>/g" or "/</p>/g", in any letter case. That never occurs, so real <p> and </p> tags pass straight through to the screen. The fix is to drop the delimiters and flag and use <\/?p>. Replace already replaces every match, and IgnoreCase stays, so <P> is stripped too. I am not using a general tag-stripping pattern. Only paragraph tags come up here, and a wider pattern could eat angle-bracket text that belongs in the content.

In the result handler, FiveStarBoxBorder is hidden and the speed text is reset. Then new EvaluationScoreItemView rows are created, but FiveStarBox.Children is never cleared, so a second result probably adds its rows after the old ones. I will clear the children right after hiding the border and before building the new rows. A test should check that "<p>hello</p>" renders as "hello", and that two results in a row leave only the second set of score rows in the box.